The settings dialog that loads the baud rate and SDI-12 address from the sonde compares characters against raw integer ASCII codes (57 and 88). Comments have to explain what those numbers mean. This makes the code hard to read and easy to get wrong when someone edits it. The comparisons should read directly in terms of the characters '9' and 'X'. Loading behaviour must stay exactly the same.

Right now the form reads the stored BaudRate via AsCharacter, casts it to int and compares it with 57. If it matches, the combo box selects index 0 (9600), and anything else selects index 1 (19200). The SDI-12 address check casts sdiAddress to int and compares it with 88. The line just above it already compares the same variable with the character literal 'X' to set SDIEnabledCheckBox. So the file mixes two styles for the same test, and the numeric one needs a comment to be understood. 57 is '9' and 88 is 'X', so comparing the char directly with a char literal gives identical results. C# compares char with char without any cast, so no conversion is lost.

I'll rewrite both comparisons to use '9' and 'X' and trim the comments so they only describe the meaning, not the ASCII codes. The round-trip note about the save handler stays as it is. I'm leaving Convert.ToByte(sdiAddress) - 48 alone because it is a separate digit conversion and outside this cleanup, though it has the same kind of magic number. Nothing else depends on these lines. A test should confirm that a stored '9' selects index 0, any other character selects index 1, that 'X' leaves SDIAddressUpDown unset and unchecks the box, and that '3' gives address 3.